Several test classes each carry their own private copies of the same UI-driving helpers. These read a form's private field, fire a button's click, and find a control by name, and the copies differ in name and behaviour. The tests should share one consistent way to operate forms like a user, so fixes and new tests don't drift apart.

Right now BildschirmTests defines Feld, which reads a private instance field by reflection, and two Tippen overloads. The one for a single control calls Button.PerformClick for a real Button and otherwise invokes Control.OnClick through reflection. The overload for a form looks each name up with Feld. The other test classes repeat this with their own variants: one has Druecken, which always invokes OnClick, and one has Klick and Feld that search Controls.Find recursively. I'm moving all of this into one static Bedienung class that each test file brings in with a using static. Then the call sites stay unchanged, apart from Druecken and Klick becoming Tippen elsewhere.

The shared Feld has to cover both lookups. It tries the private field first and falls back to Controls.Find(name, true)[0]. Tippen always invokes OnClick, which drops the PerformClick branch here. That is probably fine, because PerformClick also skips disabled buttons, and nothing here seems to rely on that. The form overload takes object, not Form, so it fits every caller. Afterwards I still need to check that the modal dialog tests in this file pass the same way with the unified Tippen.